Several wrapper classes in the DelegateImport_System namespace expose a static `_globalDelegate` property typed as `ICallDelegates.del1_ret_void_param_ulong_ulong_out_System_IntPtr`, an internal call delegate signature. That type does not describe what the native static field holds. Callers should be able to read the shared callback as a general managed view of the native delegate object, not as an unrelated internal call signature.

Today the `_globalDelegate` getter reads the static field's raw pointer through `il2cpp_field_static_get_value` on `NativeFieldInfoPtr__globalDelegate`. It returns null when the pointer is zero. Otherwise it asks `Il2CppObjectPool.Get` for an object of the `del1_ret_void_param_ulong_ulong_out_System_IntPtr` type. That type is an internal call delegate shape. Typing the property and the pool lookup with it probably gives the wrong wrapper for the object stored in the field, and it ties callers to a signature unrelated to the callback. I am retyping the property, the local result variable, the null branch and the generic argument to `global::Il2CppSystem.MulticastDelegate`. That is a base type that fits whatever delegate the native field holds. I am not inventing a per-wrapper delegate type, because that would need new types for every wrapper.

The zero-pointer branch keeps returning null. The same edit has to go into every wrapper that shares this pattern, including `Wrapper_Action_UnityEngine_Texture2D_` and `Wrapper_Action_UnityEngine_Texture_`. The setter and any callers that relied on the old type still need a look. A test should check that an unset field reads as null and that a set field comes back as an `Il2CppSystem.MulticastDelegate` wrapping the same pointer.